When the ball swaps between white and black, the replacement appears at the wrong spot. It keeps the old ball's x, but its height comes from the rotation and depth is forced to zero. The new ball should appear exactly where the old one was, so the swap looks seamless.

In the swap method, the `isWhite == true` branch moves `blackBall` to a Vector3 built from `whiteBall.transform.position.x`, then `whiteBall.transform.rotation.y`, then 0. The `isWhite == false` branch does the mirror image for `whiteBall`. `rotation.y` is the y component of a quaternion, not a height, so its value is not a position. Whenever the old ball is above or below that value, or sits at a non-zero z, the new ball jumps. The comment above the first branch even calls this taking y "from the rotation's y component," which reads like a slip.

The fix is to copy the whole `transform.position` from the outgoing ball in both branches. I'm not going to correct only the y component and keep z at 0: if the scene relies on z being 0, the old ball already sits there, so copying its z changes nothing.

Rotation and velocity are not carried over, and I am leaving them as they are. Whether momentum should transfer is worth a look in other files. A test should put a ball at a non-zero y and z, swap it, and check that the new ball's position equals the old one in both directions.